The TryGetService extension only works on values already typed as IServiceProvider. Callers often hold a plain object that either offers services or is itself the wanted service, and each has to cast and check both cases by hand. One call should cover both.

Today TryGetService<T> extends IServiceProvider, calls GetService(typeof(T)), casts the result with "as T" and returns whether it is non-null. A caller holding a plain object has to cast it to IServiceProvider first. Even then it gets nothing when the object is not a provider but is itself a T. I want the extension to take any object. If the object is an IServiceProvider, ask it first. If that yields nothing, or the object is no provider at all, fall back to "serviceProvider as T". That means a provider whose own type implements T still returns itself when GetService returns null. A null receiver gives false and does not throw. The doc comment has to describe the new order.

I'm widening the receiver instead of adding a second overload. Existing IServiceProvider call sites then still compile and still see the provider result first. The catch is that the extension now shows up on every object, so I need to check call sites for ambiguity with any other TryGetService method. Tests should cover four cases: a provider that returns the service, a provider that returns null but implements T, a non-provider that implements T, and null or an unrelated object returning false.